Printing a report crashes whenever it reaches a row with no PatientID. The header code is meant to skip such rows and draw nothing, but it fails with a conversion error first. This happens in both header-drawing routines. A row with an empty PatientID should just produce no header, without disturbing the per-patient page counting, so the report finishes instead of aborting.

Both header routines, DrawHeaderString and the later one that uses the same per-patient page counting, compare Convert.ToInt64(PagePatientID.Trim()) with Convert.ToInt64(PatientID.Trim()). That comparison decides whether to reset PageCount to 1 and store the new PagePatientID. Only after that do they check for PatientID == "" and return. Convert.ToInt64 on an empty string throws, so the early return for a blank PatientID is never reached and the blank-row case always crashes. The fix is to move the empty-string return ahead of the comparison in both places. I'm not wrapping the conversion in a try/catch or switching to TryParse: the intent is already in the code, and it is only in the wrong order. Returning early also leaves PagePatientID and PageCount untouched for a blank row, so counting picks up correctly with the next real patient.

Some edge cases stay as they are. A whitespace-only PatientID still reaches the conversion and throws, because the guard compares against "" without trimming. A blank PagePatientID on the very first call also still throws. Its initial value needs a look elsewhere. A test should cover three things: an empty PatientID returns without throwing and without changing PageCount; a new numeric patient resets PageCount to 1; and a repeated patient leaves PageCount alone.